In the products data browser, clicking the import/update button writes committed grid edits back to 配料. A cell still being edited in the current row is lost, though. Users expect the value they just typed to be saved with the rest.

Today UpdateFromGrid passes the grid's DataTable straight to _reportAdapter.Update. Edits that have been committed to other rows reach the table and get written. If the user is still typing in a cell of the current row, that text sits in the editing control. It has not been pushed into the DataRow, so the adapter never sees it. Pushing the edit through needs two steps. The grid's EndEdit commits the cell value to the bound row. The currency manager's EndCurrentEdit, through BindingContext of the DataSource, ends the row's pending edit so the DataTable registers it as modified. I'll do both before calling Update, not just one of them.

The existing test only edits a non-current row, so it never covered this. I'll extend it. It sets row 1 to "L5" as before. Then it makes row 0 current, opens an editor, and types "L6" into EditingControl without committing. After the button click, the test checks that the same message box code appears. It then asserts that 配料 ordered by 序号 desc returns L6 then L5, which shows both the pending edit and the ordinary edit were saved.